The PDF checklist printing code is full of explicit float casts on values that are already numbers the compiler converts on its own: font size fields, the title font size, the logo aspect-ratio calculation and the column bounds for the red result hint. The casts make these lines noisy and harder to read and maintain. I want them gone so the code reads plainly, while the printed PDF stays exactly the same: same font sizes, same logo scaling and the same placement of the hint text.

The font size fields FontSize_ueberschriften, FontSize_gross and FontSize_klein are set to literals wrapped in (float), and the title Phrase builds its Font with (float)20. An integer literal assigned to a float field or passed as a float parameter converts implicitly with no loss, so these casts do nothing. The same goes for the ct.SetSimpleColumn call for the hint. Its bounds come from x_System, y_System and zeilenabstand, and it adds or subtracts integer offsets like 30 and 400. Whether those values are int or float, passing them to float parameters converts them implicitly, and the arithmetic gives the same values, so I can drop every cast there.

The ratio line needs more care. The comment above it depends on a real fraction: a 200x100 image should give 0.5. That only holds if img.Height and img.Width are already floating-point. On the iTextSharp Image they are probably float, which makes the casts redundant. If img turns out to be a System.Drawing image with int dimensions, removing the casts would turn this into integer division. Every landscape logo would then get a ratio of 0, and the scaling would break. So before I touch that line I check the declared type of img. I only strip the casts if the division is still done in floating point.

No other code depends on these casts. To test it, I would print a checklist before and after with the same data and compare the output: the title, the body font sizes and the position of the hint should match. I would also use a non-square logo, such as one twice as wide as tall, and check that it still scales with its aspect ratio kept.